The gzip compression helper in IRMonitor.Module.Win reads the source file in 4096-byte chunks. It stores the chunk length in a variable named `theByte`, which suggests it holds a single byte value. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

The routine opens the source with FileShare.ReadWrite, creates the destination, and wraps it in a GZipStream in compress mode. It then loops on sourceFile.Read into a 4096-byte buffer until Read returns 0, writing that many bytes each time. The loop is correct. The problem is only the name: `theByte` holds the count returned by Read, not a byte from the file. A reader could think the code copies one byte at a time or writes the byte's value. I'm renaming it to `bytesRead`, which is the usual name for this pattern and matches what Write's count argument means.

I considered replacing the loop with Stream.CopyTo. That would change the buffer size and would be more than a naming fix, so I'm keeping the explicit loop. The variable is local and used only inside this loop, so nothing else needs to change. No new test is needed, though a round-trip test that compresses and decompresses a file larger than the buffer would confirm the output is still identical.